The connection details for the database are read from a table row that has a Port column, but that port is ignored today. A server on a non-default port only works if its host name already carries the port. A stored port should be honoured.

Today the code takes the first row of the result and builds a SqlConnectionStringBuilder from it. DataSource comes from HostName, and UserID, Password and InitialCatalog come from their own columns. Port is selected but never used, and the comment says so: HostName has to carry any non-default port itself. Anyone who fills in Port and leaves HostName bare ends up connecting to the default port.

SqlClient expects the port after the host, separated by a comma, so I'll add ",port" to DataSource when the Port value is not empty. A null or DBNull value turns into an empty string, so those rows behave exactly as they do now. One edge case stays open: a row that already has the port inside HostName and also fills Port would get two. That probably calls for a note, or a look at how existing rows are filled. The comment also needs rewriting. A test should check DataSource with an empty Port and with a Port set.